The doc comments on InstallResult and PreparedInstall cite internal tracking labels: "SEC-27", "D-03", "SEC-19" and "Deliverable 30". These labels mean nothing to someone reading the code and will go stale. Across the launcher, comments should explain behaviour in their own words, with no planning references, so that they stay readable and accurate.

In this file, the summary on InstallResult's classic-removal report ends a sentence with "SEC-27". The PreparedInstall remarks on classic installations that would leave the computer cite "D-03" and "SEC-19", and they open a paragraph with "Deliverable 30:". The prose already says what matters on its own. The helper verified the Cymevo mirror and kept it untouched. Removal is survivable while the commit completes. Cancelling on the route prompt keeps the classic installation. The plan items are planning evidence only. The labels add nothing, so I delete them, and where "Deliverable 30:" started the sentence I capitalise "These". I keep "Design §13 row 5" and "design §4" because the project's design references remain in place elsewhere. The cleanup targets ticket-style labels, not design sections.

This is comment-only, so no behaviour changes and no test can pin anything down. The same cleanup is happening across other launcher files, such as the API client, the engine facades and the job files, so the wording here should match that plain style. I should reread each edited sentence so the grammar still holds once the parenthetical or prefix is gone.